The pager tests only cover page numbers inside the range and numeric postback arguments. I want tests for two inputs users can send: a URL page number past the last page, and a postback argument that is not a number. That way a change that breaks either case shows up.

The URL-paging test already checks that page 3 of 20 renders "第3/20页", that the next link carries the extra query value, and that the jump script gets the right start and end URL strings. The postback test goes to page 2 through list_input and checks "第2/3页，每页10条，共25条" and item11. Neither test touches bad input. I want the URL case to assert that page=99 lands on the last page, "第20/20页", and not on an empty page or an error. I want the postback case to send __EVENTARGUMENT "x" to the list and expect the page to stay where it was.

The expected text after "x" is "第1/3页", not page 2. So I need to check how PostBack builds its form state before I trust that "as it was" means page 1 here. It probably carries the first load's state and not the previous postback's. I am adding these assertions to the existing tests rather than writing new test methods, so they reuse the same site setup. If the pager does not already clamp the page or ignore a non-numeric argument, it will need a fix, and I still have to look at that.